Refreshing site component lookup properties goes wrong in several ways. When the model reports no newly created group properties, the parameterless refresh throws. When created entries belong to different properties, all of them are attached to the components of the first one. Every qualifier value is copied onto every group property those components hold, including older ones. Deleted group properties, both site and master, never reach the pending-delete buffers, so they are not removed from the database. Each created entry and qualifier value should land only where it belongs, and deletions should be persisted.

Right now the parameterless UpdateSiteComponentsLookUpProperties asks BELLATORModel for the created and deleted site group properties and the qualifier values. It then reads createdSiteGroupProps[0] without checking the count, and uses that entry's PropertyID to call FilterSiteComponentsByPropertyType once. Every created entry in the loop is attached to those same filtered components. If the created list is empty, the index throws. If the entries span more than one property ID, every entry whose ID differs from the first goes onto the wrong components. The doc comment on the string overload already notes that the parameterless overload has this indexing problem.

The fix for both is to filter inside the created loop, using each siteGroupProp's own PropertyID. That removes the unguarded read of element zero, so an empty created list simply skips the loop. I could instead guard the index with a count check and keep a single filter. That would still mis-attach mixed batches, so I am not doing it. I could also cache filter results per distinct property ID. That is an optimisation I can add later if the repeated filtering turns out to cost something. The inner attachment to every property of each filtered component stays as it is.

The qualifier loop is the next problem. After the insert and delete loops, it walks filteredComponents and appends each qualifier value to the GroupPptiesQualifierValues of every group property found there. That includes group properties that existed before this call. As a result, values are duplicated and attached to group properties they have nothing to do with. My understanding is that the model already attaches each qualifier value to its own group property when it builds arrQValues. I still need to confirm that in UpdateSiteComponentsLookUpProperties on the model before I remove the walk. If it holds, the loop only needs to add each value to createdQValues and qualiferValues. Moving the filter into the created loop also means filteredComponents no longer exists at that point, which fits with dropping the walk.

The delete loops have a plain mistake. They call Remove on siteCompGroupPropsDeleted and groupPropsDeleted instead of Add. Those buffers start without the item, so Remove does nothing, and the later batch write never sees the deletions. The model collections still drop the objects, so memory and database drift apart. This pattern appears four times: in the site group loop of both overloads, and in the two master group property loops. All four should become Add.

The string overload keeps filtering by its given ID. Its doc comment contrasts it with the parameterless overload filtering "by the first created entry", so that wording should change to "by each created entry's own ID". The ordering, where the database is written only after the in-memory model changes, is outside the scope of this change.

Tests should cover four things. First, an empty created list must no longer throw. Second, two created entries with different property IDs must each end up only on components matching their own ID. Third, after a refresh with qualifier values, group properties that existed beforehand must not gain any of those values, and no value may appear twice. Fourth, deleted site and master group properties must show up in their delete buffers, so the batch delete receives them.